The result callback fires in the middle of reading the response, before the request has finished its cleanup. It is also invoked without checking whether anyone subscribed. Callers should get exactly one outcome per request, either the result or the error, reported once at completion.

Right now, after deserializing the reply, the code calls _onResult straight from the response-parsing block. It passes true with an empty string for "OK", or false with response_dict["message"] otherwise. This happens inside the request work, not in the completion section where _onError is raised. There is no null check on _onResult. If a subscriber's handler throws there, it probably gets caught as if the request itself failed, and the caller may then also see _onError.

I'll make the parsing block only record state: set _success on "OK", or store the message in _web_errmsg. The completion section then calls _onResult(_success, _web_errmsg) when _ex is null and a handler exists, right after the existing _onError check and before the handlers are unhooked. That gives one place where outcomes are reported, and an exception path reports only through _onError. One thing still needs a look: whether _web_errmsg starts as an empty string, so the OK case still passes "". Tests should cover three cases. An OK reply gives onResult(true, "") once. A non-OK reply gives onResult(false, message) once. A thrown exception gives onError and no onResult.